The glyph parsing and writing code, along with related table readers, is cluttered with casts that do nothing: widening a 16-bit read to int, widening a signed short to int or double before arithmetic, and narrowing the literal -1 before passing it to a 16-bit writer. These casts make the important conversions, the reinterpretation of unsigned reads as signed values, harder to spot and review. The redundant casts should go, leaving only the conversions that change meaning. Parsed outlines, composite transforms and written bytes must stay exactly as they are today.

Right now, contour end points in `Glyph` are read with `(int)ReadUInt16(...)`. The x and y deltas use `(int)(short)ReadUInt16(...)`, and the F2Dot14 scale and skew values use `(double)(short)ReadUInt16(...) / 16384.0`. The composite header calls `WriteInt16(stream, (short)(-1))`. The same patterns appear in the other table code, such as `CoverageTable`'s count and glyph-id reads and the `(short)-1` written by `TableTransformDecoder`. In each case the outer cast duplicates a conversion C# already makes implicitly. A 16-bit unsigned value, which `ReadUInt16` probably returns, widens to int without loss. A short widens to int in `+=` on an int. Dividing a short by the double literal 16384.0 promotes the short to double anyway.

The one conversion that matters in these expressions is the inner `(short)`. It turns the raw unsigned word into a signed delta or F2Dot14 numerator, so a value like 0xFFFF becomes -1 and not 65535. That cast has to stay everywhere. Only the redundant outer widening goes. For the literal, -1 is a constant that fits in a short, so C# converts it implicitly when the parameter is `short`. I should check that `WriteInt16` has no int overload that would be picked ahead of the short one. By contrast, `(short)(hasBounds ? boundsXMin : 0)` is not a constant expression, so its cast is required and must stay. I'll leave any cast alone unless I can see it is purely a widening or a constant narrowing.

I'm not restructuring the readers or adding helpers like a `ReadInt16`. That would mean touching every call site and risks quietly changing signedness. The goal is cosmetic: the same code, minus noise, across the files that share these patterns.

The existing tests should carry over unchanged, and they should still pin down the sign-sensitive paths. They need a simple glyph with negative 16-bit x and y deltas, a composite with negative scale or skew values under the 0x08, 0x40 and 0x80 transform flags, a coverage table in both formats, and a composite written out with its leading -1 contour count. If output bytes and parsed coordinates match before and after, the casts were genuinely redundant.